Some database providers need the id of a new consultation row, or of a new TBLISTDATA row, before they run the insert. Today the shared entry-destination consultation DAO base class has no common hook for getting that id, so providers have nowhere to plug in their own id source.

AbstractEntryDestConsultDAOImpl has no hook for getting an id ahead of an insert. A provider whose inserts draw the id first has no common virtual member to override. The event DAO base is getting the same treatment with GetNewEventID and GetNewEventLotID, so I follow that pattern. I add GetNewConsultId(tableName), which takes the table because consultation rows can live in more than one table. I also add GetNewTORRELIOConnectIntegrationId for TBLISTDATA. The reason for that name is unclear, but it is the member callers will use.

Both defaults throw "The method or operation is not implemented.", the same as other unsupported virtuals in the base DAO classes. I do this instead of returning a dummy value. A provider that forgets to override then fails loudly and does not insert a bad id. Whether the interface IEntryDestConsultDAO should declare these members, and which providers need overrides, still needs a look. A test should pin down that the base throws, and that an overriding provider returns a fresh id for each table passed in.